The VFK template files are located relative to the library assembly's own path. That breaks when the library is loaded from somewhere other than the application folder, for example a test runner's shadow copy. Callers also have no single ready way to get a loaded template document with its encoding detected. Templates should resolve from the application's base folder, and code such as the new tests should be able to fetch the template of the chosen version directly.

Today TemplateFilename builds the path from Path.GetDirectoryName of typeof(EnvironmentSettings).Assembly.Location plus "Templates". If the assembly is shadow-copied, which test runners probably do, Location points at a temporary copy and the Templates folder is not there. AppDomain.CurrentDomain.BaseDirectory points at the application or test output folder, where the templates are deployed. So I switch to that. The existing test that asserts the template filenames builds its expected directory the same way, so it has to move to BaseDirectory as well.

Callers now each create a VfkDocument from Environment.TemplateVFKFilename() and then call DetectEncoding themselves. I'm adding GetTemplateDocument on the settings class to do both steps and return the document. Loading stays with the caller, because the callers of validation and of FormatGdb each call Load explicitly. The filename honours UsePseudoTemplate, so the helper returns the pseudo template when that flag is set. Tests should confirm that the versioned filename resolves under BaseDirectory and that the returned template loads and formats a geodatabase.